Moving channels down with "Move Down" goes wrong when more than one row is selected: a row from inside the selection gets moved instead of the whole block shifting down by one. Both the grid and the saved channel list end up in the wrong order.

When the selection spans idx_first to idx_last, the move-down branch takes the entry at idx_first + 1 from both listChannelS2 and dataGridView.Rows and reinserts it at idx_last. With a single selected row those two indexes agree, so the code works. With two or more rows, idx_first + 1 lies inside the selection, so one selected row is shuffled within the block and the block never moves. The fix is to treat the row just below the block, at idx_last + 1, as the one that moves: remove it and insert it at idx_first in both the list and the grid. Moving that one unselected row leaves the selected DataGridViewRow objects untouched, so they should probably stay selected at their new indexes. The guard idx_last < Rows.Count - 1 already covers the bottom edge. The existing RenumDataView(idx_first-1, idx_last+1) call already spans every row that moves.

A test should select rows 0 and 1 and press btnMoveDown. It should then expect "Rai Uno", "Das Erste", "Radio One" in that order, in the grid, in listChannelS2 and in the saved file. It should also check that rows 1 and 2 are the selected rows afterwards. Separately, the reload path in the main form refreshes m_ucChannels but not the favorites control, so m_ucFavorites also needs ReloadData(listFavorite) there, with an assertion on its grid.